The Deezer player class needs to play a chosen song itself. Given a song id, it should load the Deezer player page for that song, track when the song ends, show its title, artist and album as now playing, and look for its cover. Given no id, it should play the current playlist entry. The class must also build against the updated playlist, browser control and HTTP helper.

Right now `play_from_playlist` sets `current_pos` and calls `play` with the entry's `list_item_id`, but this class has no `play` of its own, so nothing here probably loads the Deezer page or fills in `current_title`, `current_author` and `current_album`. I am adding an override. It calls `base.play` first and then fills `html_model` by replacing `{id}`. It writes the result to `html_path`, navigates `ctrl` there and calls `enable_progress` so the control can watch for the song's end. It reads the now-playing fields from `playlist.value[current_pos]`, sets the pause, stop and playing flags, and calls `launch_picture_thread`. When the id isn't numeric it falls back to `play_from_playlist(current_pos, null)`. That is simpler than making every caller find the id first. I want to check that path, though: a playlist entry with a non-numeric id would bounce between the two methods, unless `play_from_playlist` returns early on some guard.

Other APIs have changed too. The playlist is now indexed directly, not through `get_item`. `Navigate2` takes its URL without `ref`, so the stop path changes as well. `cls_http` is now called statically, not through `instance()`, which touches the cover-search file. A test should pin down that the written HTML has the id in it and that `Navigate2` gets `html_path`. It should also check that the now-playing fields match the entry at `current_pos`, that `is_playing` is true with `is_pause` and `is_stop` false, and that passing no id plays the current entry.